Opening the serialization window from inside the label editor does not work at the moment: the app's open-serialization command has no handler in the label edit frame control, so it never opens anything there. The command should open the serialization windows for the current data column, starting from its first cell, and it should be enabled only when the label can actually be serialized.

The label edit frame control's constructor currently registers command bindings only for Undo and Redo, which run against _undoStack. It also hooks Loaded and Unloaded so the control adds and removes itself with LabelEditFrameMediator.Instance. AppCommands.OpenSerializationCommand has no binding on this control, so probably nothing handles the command when focus is inside the editor. The mediator already exposes OpenSerializationWindowsFromFirstCell and IsSerializable, and CurrentDataColumnFieldName is available on the control. That makes the missing piece a new CommandBinding: its execute handler passes the current field name to the mediator, and its CanExecute handler asks the mediator for IsSerializable. I keep the logic in the mediator instead of duplicating it here, because the mediator already tracks the loaded frames. The binding also needs the DYMO.WPFCommon.Commands namespace imported.

CurrentDataColumnFieldName may be null or empty when no data column is selected. I still need to check how OpenSerializationWindowsFromFirstCell handles that. CanExecute comes only from IsSerializable, so the command is disabled whenever the mediator reports false. A test should confirm three things: the command is disabled when IsSerializable is false, executing it calls the mediator with the current field name, and Undo and Redo still behave as before.